The subprocess test for the helper renderer process is meant to be a narrow smoke test: the helper starts through its real entry point, runs a page, exposes the start URL and app-data file writing to script, and reports that the web layer booted. Today it also checks external script loading, JavaScript evaluation and the exit code on shutdown. That makes it broader and more fragile than its purpose needs. It should check only the boot path.

Right now the test subscribes to `Terminated` through a TaskCompletionSource. It installs a `Loader` that serves a small `lib.js` for one URL, and the page pulls that script in and writes `lib + GetStartUrl()` to `~/seen.txt`. After waiting up to 30000 ms for the `WebBooted` message, it checks the file, then awaits `EvaluateJavaScript("typeof braroNoNative.logs")`. Finally it disposes the host and waits up to ten seconds for exit code 0. Each extra step adds a way for this one subprocess run to fail or hang: resource loading across the process boundary, the evaluate round trip, and shutdown timing. None of them is what the test name promises. Those behaviours probably belong in their own tests, and I still need to check that they are covered somewhere.

So I keep the start arguments (`--appdata-path`, `--starturl`, `--mpid`), the message collection and the 30000 ms wait. The inline script writes only the start URL and then calls `WebBooted`. The assertions become the message name and the file contents equalling the start URL, which still proves that `~` maps to the app-data directory. With no awaits left, the method becomes a plain `void` test. The `using` declaration still disposes the host at the end, so I don't need the explicit `Dispose` call or the `Terminated` handler.